The Koroskop works only halfway. When the crossed modalities are computed, a new "KOROSKOP" nominal variable is added, but no map of it is drawn. The user has to find the variable and map it by hand. There is also no way to start a Koroskop from the choropleth already on screen: the Koroskop window has no list of the map's classes in their colours to tick. What is wanted is that computing the Koroskop draws its nominal map straight away. Opening the Koroskop on a choropleth should list each class in its own colour, so the user can work from the map they are looking at.

Right now `AjouterVariableKoroskop` fills `Iden` and `Valeurs` from `TabKoroskop`, using `StringManquant` where `ModaliteCroiseeKoroskop` is empty. It then calls `AjouterVariableCalculee` and throws away the result. The calling routine follows with `Application.DoEvents()` and nothing else, so nothing is ever mapped. To draw the new variable, I keep the index that `AjouterVariableCalculee` returns in `NumVarSelectCouleur`. Back in the caller, I set `TypeCarteEnCours` to "Choro_VariableNominale" and call `DistribuerCartes(TypeAffichage, 1)`, so the map goes wherever the current display goes. Going through `DistribuerCartes` seems better than calling a drawing routine directly, because it probably handles the screen, file and multiple-frame cases the same way the other map types do.

`CheckedListBox3` is the nominal map's list of modalities to show, and leftover ticks from an earlier map could hide some of the Koroskop classes. I therefore clear it before drawing, which probably means "show all". I clear it again afterwards, so the next nominal map does not inherit the Koroskop's modalities.

The second need is to start from the choropleth on screen. I will write a routine that walks `CarteChoro` and keeps one entry per `IdenChoro`. A unit made of several polygons appears several times, so a dictionary keeps only its first class, and units whose `ClasseStatCouleur` is below 1 are left out. `TabKoroskop` is then redimensioned to that count and filled from index 1, with the class in `KoroDiscret1` and the class colour in `KoroDiscret2`. The colour is stored as an RGB integer, taken from the ARGB value with the alpha masked off by `&HFFFFFF`. Next, `Form11.Panel2` is cleared and gets one `CheckBox` for each brush in `PinceauxChoro`. Each box is labelled with resource T0308 and the class number, painted in the class colour, and stacked 22 pixels apart. Its `Tag` has the form "L:classC:colour", which is what `CaseACocherKoroskop_CheckedChanged` reads. These boxes are created in code, so I still need to check how that handler gets attached to them; it may need an `AddHandler`. Last, `Form11` is shown.

A test should check three things. After the crossing, `NumVarSelectCouleur` points to the KOROSKOP variable, `TypeCarteEnCours` is the nominal choropleth type, and `CheckedListBox3` ends up empty. On a small classed choropleth, `TabKoroskop` holds exactly the distinct classed units. `Panel2` should hold one box per class, with matching tags and background colours.